A game over can be triggered more than once, for example when the timer runs out in the same frame the player falls, and each trigger stacks another score screen. Separately, applying a new bonus leaves the previous bonus's timer running. Each game over should show one score screen, and a new bonus should cleanly replace the old one.

GameOver sets gameOver to true and adds a ScoreScreen on every call. Its comment already admits it can run in several frames, so repeated calls stack score screens. The simplest fix is to return early when gameOver is already set. That way only the first caller, whether the timer or the fall, adds the screen. I want the guard inside GameOver rather than at each caller, because there is more than one caller and the flag already exists. The stale comment should be rewritten to describe the guard.

ApplyBonus stores the new bonus but does not touch bonusTime, so a countdown from the previous bonus keeps going under the new one. I'll reset bonusTime to a negative value so the old timer is ended. Timed bonuses then set their own time further down in ApplyBonus. I still need to check that negative bonusTime means "no timer" wherever it is read in Update. Tests should check two things: two GameOver calls in one frame add exactly one ScoreScreen, and applying a bonus while a timed one is running does not carry the old remaining time over.